The shots emulator on the debug panel plays each line of the input file as a test shot, but the output is unreliable. Every shot is hit with whatever club happens to be selected, not the club the line names. Results are also only looked up once the game is ready for the next shot, and by then the flight may no longer be the latest stored one, or the game may have ended. I want every line played with its own club and one output row per line, in order, holding that shot's own flight values or the reason there are none.

Right now `Update` returns straight away unless `CGameManager.instance.IsReadyForShot` is true. Only after that does it compare `GetMostRecentFlight()` with `_flightBefore` and write the row. So the result is read at the latest possible moment. In between, the game may trim its stored flights or end, and the row then picks up the wrong flight or none. `MakeShot` also never touches the club, so `shot.ClubID` from `BatchShotData` is ignored and the flight comes from the current club.

To fix the timing, I keep returning early only when there is no game instance. If a shot is pending, I write its row as soon as the most recent flight is no longer `_flightBefore`, even while the game is still busy. If the flight is unchanged and the game is not ready, I wait. If the flight is unchanged and the game is ready again, the shot produced nothing, and I write the row with a null flight as before. A separate ready check after that controls starting the next line. The comparison is by reference. I think that is fine because the snapshot is taken right before `MakeTestShot`, but it is worth confirming that storage returns new objects per flight. For the club, before firing I call `ClubPopUpManager.SetClub(Club.GetClubNameFromID(shot.ClubID))` through `UiHolder`. This uses the game's own selection path rather than reaching into the launch-monitor parameters. I still need to check that `SetClub` takes effect synchronously, before the test shot is processed.

A test should feed a few lines with different clubs and assert three things. There is one row per line, in input order. Each row's values match the flight that shot produced. The club in effect matches the line's club. It should also cover a line that yields no flight, which should still produce its row.